When the main window closes while an article editor tab is open, the edits are lost. Closing a single editor tab saves its changes, but closing the whole application does not. Closing the main window should save every open editor, the same way closing each tab does.

The main form hides the real MDI children behind dockPanel1. It hides MdiChildren with `new` to return the dock panel's documents, so the forms are not true MDI children. With real MDI, closing the parent would close each child first, and each editor would run the save it already does when closed. Here nothing closes the documents when the main window goes away, so the save logic in the editor probably never runs. I'll override OnClosing so it walks MdiChildren, closes each document, and then calls base.

I close the documents before calling base so the saves finish while the window is still alive. I take a snapshot with ToArray, which matters because closing a document probably removes it from the panel while I'm looping. I'm not changing what happens if an editor cancels its own close.

A test should type a new title into an open editor, close main, and check that the stored title changed.